Every place that queues an ADJUST command builds it by hand. Input channel settings, output channel settings, the crosspoint matrix, and the input and output EQ/filter screens all do this. Each one creates a ClassAdjustData, sets Command and DataLength, fills Data byte by byte, and then adds it to m_AdjustData. These blocks are copied over and over, and the only things that differ are the command, the channel offset, and the value bytes. Because DataLength is typed in by hand, it can fall out of step with the bytes actually filled. I want one short way to queue a command with its bytes, so each helper states only what differs and the bytes sent to the device stay exactly as they are now.

Right now each Adjust helper in this file follows the same six steps. AdjustPhantomPowerSetting, AdjustChannelFaderGain, AdjustToneControlBass, AdjustToneControlTreble, AdjustLoudnessSetting and AdjustSensitivitySetting each create a new ClassAdjustData and set Command. They set DataLength to 2, put CByte(GeneralConst.InputChIndex + idx) in Data(0), put the value in Data(1), and call m_AdjustData.AddData. The boolean ones turn onoff into 1 or 0 first. Across the project the same shape appears with OutputChIndex and with longer payloads. The crosspoint gain sends 3 bytes, input then output channel then level. The EQ and EQ-off commands send 5 bytes: channel, band, gain, q, freq.

The only real difference between copies is the command code and a short list of integers. A repeated, hand-counted DataLength is where mistakes slip in, for example copying a 2-byte helper into a 5-byte case and forgetting to update the length. So I want the queue object to take a command plus a variable number of integer values. It should set DataLength from how many values it gets, convert each value to a byte in order, and add the result. A ParamArray of Integer covers the 2-, 3- and 5-byte callers with one signature. Each helper then becomes a single line. The other option would be a small private helper in each form, but that would still leave the same code repeated across every form. Putting it on the queue type itself gives one definition for the whole project.

Behaviour must not change. Today each byte goes through CByte, which throws an OverflowException for values outside 0–255 instead of wrapping them. The new method should still use CByte on each value, so out-of-range values fail the same way and are not masked. The order of bytes in Data must be exactly the order of the arguments. For the boolean helpers I keep If(onoff, 1, 0) at the call site. That way the method only ever sees integers, and there is no hidden Boolean conversion that could turn True into -1. I should check that Data has room for at least five bytes. The old code wrote Data(4) without resizing, which suggests it does, but I should confirm that and not assume it.

Besides this file, the same rewrite applies to the output channel helpers, AdjustCrossPointGain, and the input and output EQ, HPF, LPF and speaker EQ helpers. The new method has to exist on the type of m_AdjustData before any of these will compile. It is probably worth searching the project for any other hand-built ClassAdjustData so that none of the old pattern is left behind.

A test should queue a few commands through the new method and check the results. It should confirm that Command, DataLength and every Data byte match what the old hand-built version produced. That means cases for a 2-byte fader gain on an input channel, a 3-byte crosspoint gain, and a 5-byte EQ. It should also check that a boolean true gives 1 and false gives 0. Finally, it should check that a value above 255 still raises an OverflowException the way CByte did before.